When an established link drops, the connection reports Disconnected and returns to idle, but pieces of the old link keep running: the VTP client and a pending retest. They should stop when the link drops, so that nothing from a dead connection acts on the next one.

Right now ConnectError in the connected state sets the connection state to Null, switches context.state to StateNull.Instance and raises DisconnectedEvent. It never touches the VTP side, so the VTP client and any retest timer left over from the dropped link stay alive. CancelConnect already does most of the teardown: it cancels the VTP connection-server session and the system-reference VTP timer. The simplest fix is to call context.CancelConnect() at the top of ConnectError, before the state is reset. I should not write a second teardown path just for ConnectError.

CancelConnect does not cancel the VTP selector, so I need to add that with VtpConnectionSelector.Cancel on _SystemReferenceVtpSelector, guarded by a null check like the others. CancelConnect may cascade into the session's Cancel while that session is already idle, and StateNull probably throws on Cancel today, so StateNull needs a Cancel that does nothing. A test should use a recording VTP fake: sign in, drop the link, then assert that the VTP client was cancelled, Disconnected was raised and nothing throws.